The game scene's living world has no hazard that reacts when Cicera brushes against it. We want a thorny cactus, the xique-xique, placed in the village. When she walks into its spines she should cry out with a thought ("Ouch! Thorns!") and the thorn sound should play, and this should not repeat constantly. That way the scenario-collision feedback gets exercised and checked in the test scene, as the other living-world pieces already are.

Right now the living-world setup builds the spawn areas, the animals, the wanderer, the fog zones, the lamp (a LightSource with a sphere collider and a Light) and the props by area. Nothing uses ScenarioCollisionItem, and the player carries no ScenarioCollisionFeedback, so the reaction to touching scenery is never tested. I'll add a "XiqueXique" object off to the side at (-8, 0, -16). It gets a ScenarioCollisionItem with feedBackID 51 and sfxGroupToPlay "espinhos". The spines go on a separate "Spines" child with a trigger BoxCollider raised to center y=1 and sized 3×2×3, so walking to the cactus lands the player inside it. I'm putting the trigger on a child instead of the root, which probably matches how the real prefab is built: the item sits on the parent and the hit volume is its own object. That needs checking against how ScenarioCollisionFeedback resolves the item from the collider it hits.

The feedback component has to go on Player, or nothing ever reacts. The cooldown of roughly 4–8 s belongs to that component, and I only mention it in a comment. The test should go to XiqueXique, wait a moment, and assert that the thought text "Ouch! Thorns!" and "espinhos" both appear on screen. It should run before the fog and exit checks so they don't interfere with it. The header comment also needs to list the cactus.